The instruction card control no longer builds against the current shared types. It still uses old names for the filter validation result, for the receivers limit kinds and for the receivers limit indicator states. The designer code and the wait-cursor handling also refer to types by names that no longer resolve cleanly. I want the control to compile again with no change in behaviour. The receivers indicator should still reflect the limit: partial separation shows the partly-denied look, full separation shows the all-denied look, and no limit shows no image.

Today the card does four things that break against the shared types. The stub vocabulary validator returns FilterResult.Passed. SetupReceiversIndicator maps ReceiversLimitType.Soft to a disabled indicator, Hard to an active one, and anything else to hidden. The designer sets DocumentBasisPageGroup.FileListType through the fully qualified path to FilesTable.DisplayFilesType.Unset. The receiver chooser switches the form cursor with a bare Cursors.WaitCursor and Cursors.Default. The enumerations these calls use now describe the same ideas under different member names, so the old member names probably no longer exist and the file fails to compile.

The fix is to move each reference to the current names while keeping the meaning. The validator still reports that every item passes, now as FilterResult.Pass. In the indicator the three-way choice stays as it is. PartlyLimited maps to DeniedPartly and FullLimited maps to AllDenied. Every other value, including the "no limit" case, falls through to Undefined, which I take to mean the indicator has no image. I am keeping the nested conditional rather than switching to a switch statement, so the change stays small and the fall-through default stays obvious. I still need to confirm that Undefined really renders blank in ReceiversLimitIndicator and does not leave a stale image from an earlier call.

For the cursor, a bare Cursors is probably now ambiguous because of another type with that name in the imported namespaces. Fully qualifying it as System.Windows.Forms.Cursors avoids the clash without touching the usings. The FileListType assignment goes the other way and uses the short name FilesTable. That only works if FilesTable resolves from this file's usings, so I need to check where it now lives and which using brings it in.

Other code that still uses the old member names will need the same update. That includes other filter implementations and any other consumers of the receivers limit. A test should check that each limit type gives the expected indicator state: PartlyLimited gives DeniedPartly, FullLimited gives AllDenied, and any other value gives Undefined. It should also check that the stub validator returns Pass for any list name and id.